Error popups across the features are called with bare numeric codes such as 616, 2102 and 104201. Nothing explains what each number means, and the same code is repeated in several places. Every call site should refer to a named error so intent is readable and the codes stay consistent.

In this NFC friends controller, the invite flow builds a network strategy. It ignores the AlreadyBsnFriend error, routes PermissionMissing to OnNoPermissionErrorOccuredAsync, and then calls ShowErrorPopupIfRecoverableException with the literal 616. A reader can't tell that 616 means "message not sent" without looking it up. Other controllers pass the same 616 for their own InviteFriendsAsync calls, so a typo in any one of them would go unnoticed. I'm replacing the literal with Errors.MessageNotSent, the same name the sibling NFC controllers use for their invite calls. I'm not adding a per-file constant, because that would just scatter the numbers again.

Behaviour should not change. The named value has to equal 616, and I still need to confirm that in the Errors definition, because a wrong value would quietly change which popup users see. The ignore and permission-handling steps, the Build<SendMessageResponse> call and the InviteFriendsAsync call stay exactly as they are. A test should pin down that a recoverable failure while inviting still produces the popup for the message-not-sent code.